When a report is built from several readme files, the combined data only holds the entries of the last file. Each file's configuration steps, deliverables, prerequisite and installation steps, hardware, software and other requirements, and versions overwrite the earlier files' entries from the start. A file with more entries than the combined store has room for makes generation fail with an exception. The combined report should list every selected file's entries, in file order, each after the previous ones. Nothing should be dropped, and it should not fail however many entries the files hold.

The builder walks the given stores and, for each non-null section array, calls Array.Copy from someStore's array into the matching array of m_dataStore, with the source's full length. Array.Copy writes into the target starting at index 0. So every store overwrites the slots written by the one before it, and only the last store's data, plus any leftover tail of a longer earlier one, survives. The comment on that call already notes the other fault: if the target array is shorter than the source, Array.Copy throws. These arrays are fixed-size and padded with nulls, since entries are assigned to slots like [0]. A copy of the full length also carries a store's empty padding across.

What I want is for each store's used entries to follow the used entries already in m_dataStore. I'll write one generic helper constrained to reference types. It treats the first null in an array as the end of its used part. It finds that point in the target and in the source, grows the target with Array.Resize only when the two counts together exceed its length, copies the source's used slots to the offset, and returns the array. The return matters because Array.Resize may swap in a new array. Each call site therefore assigns the result back to the m_dataStore field. All eight sections use the same form, so the helper covers all of them.

I'm not using a plain concatenation. Joining the whole arrays would put each store's null padding in the middle of the result. Code that reads these arrays probably stops at the first null, and would then never see the later stores. Keeping the "used up to the first null" rule, and leaving spare slots when things fit, keeps the merged arrays shaped like any single store.

There are edge cases. Source arrays that are null are already skipped by the existing checks, but a null target array would make Array.IndexOf throw. I still need to check that m_dataStore always starts with allocated arrays. If a store has a gap, a null followed by real entries, everything after the gap is cut off. If the target has such a gap, the appended entries go into it and overwrite what follows. This matches how the arrays are filled today, but it's worth keeping in mind. A full target, with no null, simply counts as fully used and is extended.

The tests should merge two or more stores and assert that each section holds the first store's entries followed by the second's, in order, with nothing overwritten. One case should have a source with more used entries than the target has free slots, to check that it grows instead of throwing. Another should have a short source, to check that the target's trailing slots stay null. An end-to-end check that a multi-file report mentions every module's configuration and version entries would show the result in the output.